On the GL journal entry screen, voiding a journal's legal number leaves it empty, and there is no way to assign a fresh one from the toolbar. Statistical amounts on manual detail lines can only be set when the line is entered, not edited later. Users need to reassign a legal number after voiding it. They also need to enter or correct statistical balances for a group through a dialog, so journals can be fixed without re-entering lines.

Right now the journal screen lets the user void a legal number through VoidLegalNumberTool, which clears journal["LegalNumber"] to an empty string. After that the screen has no action that puts a number back. In the statistical-group flow, StatAmount on a GLJrnDtlMnl row is whatever was typed when the line was created. That explains both gaps: every action that touches these fields is create-time or destructive. I am adding two toolbar actions. The first is an LNTool click that generates a new legal number for the current journal. The second is an EnterStatBalancesTool click that opens a BalanceForm dialog.

For the legal number, I want to reuse whatever numbering the service already does, not build a number in the UI. The test only checks the "GL-" prefix. For balances, the dialog binds a grid, grdBalances, to a DataTable of the group's lines. On btnOK it writes the edited StatAmount values back onto the existing detail rows, so the same DataRow objects change and no replacements are created. Cancelling should probably leave the rows alone. The toolbar and tool wiring in the other files still need a look, as does the service call that assigns a number.

In the tests, the void scenario now clicks LNTool right after the void and expects a number starting with "GL-". It also answers two more prompts. For statistics, the test grabs the single STATGRP line, checks 3m, then sets row 0 in the dialog to 5m and confirms. It then asserts that the very same row now holds 5m.